Parsing sexagesimal angles fails on harmless input. A double space, or a unit-suffixed form such as "12d30m", makes parsing throw. Formatting also misstates values whose seconds round up to 60.0: they print as 59.9 seconds instead of rolling over into the next minute or hour. Both cases should parse and print correctly.

Right now the parser splits the string on ':', space, '_', 'd', 'm' and 'h' with the plain char-array overload of Split. That overload keeps empty entries. A double space, or the trailing 'm' in "12d30m", therefore produces an empty part, and double.Parse throws on it. It also throws off the component count. I'll switch to the overload that takes StringSplitOptions.RemoveEmptyEntries. The 1-to-3 component check stays as it is, so "1:2:3:4" still throws FormatException. Non-numeric input like "abc" should probably still fail as well.

On the formatting side, when the seconds string starts with "60", the code currently clamps it to "59.9". That hides a real tenth of a second and prints a wrong value. Instead, I'll set the seconds to a formatted zero and increment mins, and when mins reaches 60, reset it to zero and bump hours. I'm not wrapping hours past 24 here.

Tests should pin down that "12d30m" gives 12.5, that " -12  30 " gives -12.5, and that "5:59:59.97" formats as "06:00:00.0".